When a seat's compact profile panel is given a player, its linked full panel should get the same player details (name, level, VIP badge, ID), be marked as the full panel, point back to the compact one, and be hidden. Today that call goes wrong before the full panel is filled and hidden, so the seat's details never come out right.

In OceanKing_UIPlayerInfos.InitPlayer, a panel that is not IsFull forwards the player to the panel held in SwitchObject by calling that panel's InitPlayer. It then sets the partner's SwitchObject back to itself, then marks the partner IsFull, and only then hides it. The order is the problem. While the partner runs InitPlayer, its IsFull is still its old value, false for a fresh full panel, so it also takes the non-full branch and forwards again through its own SwitchObject. If that is unset, which it is before the back-link is made, this probably throws a null reference. If it already points at the compact panel, the two panels keep calling each other. Either way the later steps never run.

My fix is to mark the partner IsFull before calling its InitPlayer. The call then takes the full branch and fills its own labels without calling back. I could have guarded on SwitchObject being null, but that hides the wrong branch instead of fixing the order. The comment explaining the old order is now wrong, so it gets replaced. The test links a fresh compact panel to a fresh full one and checks that the full panel got the name, level, VIP sprite and ark ID, is IsFull, is inactive, and links back to the compact panel.